The layer-stack and drill-table column view models do not compile when the project targets an older framework, probably .NET Framework or netstandard2.0. Their property getters rely on a task member that only newer runtimes have. We need these classes, and the other files with the same pattern, to build for that target. The behaviour must not change: each getter still returns its fallback value (empty name, "Auto", default alignment, false) until its cached lookup has finished successfully, and the real value after that.

Each getter in LayerStackTableColumnViewModel, such as Name, Width, TextAlignment, CanHide, CanShow and IsVisible, starts its async lookup on first read with `??=` and caches the task. It checks `IsCompletedSuccessfully` before it touches `Result`, so it never blocks and never throws. When the check fails it returns a placeholder. DrillTableColumnViewModel does the same for Name, SortOrder, Width and TextAlignment. The trouble is that `Task.IsCompletedSuccessfully` does not exist on the older target, so these getters fail to compile.

`IsCompletedSuccessfully` means exactly that the status is `TaskStatus.RanToCompletion`, so I can write that comparison directly and keep the same meaning. Faulted and canceled tasks still fail the check, and pending tasks still fail it, so the getters fall back as before and reading `Result` stays non-blocking. I considered a polyfill extension method named `IsCompletedSuccessfully` or conditional compilation per target. Both add a shared helper or `#if` noise to pay for a one-token difference. An inline status comparison works on every target and reads plainly. Negated checks such as `!x.IsCompletedSuccessfully` in the drill view model become `Status != TaskStatus.RanToCompletion`. Other files with the same pattern need the same edit. I still need to search the project for any remaining uses, and for any other newer-only APIs that would stop the build.

For tests, I would pin down the three states per property. While the task is pending, the getter returns its fallback: empty string, "Auto", `default(TTextAlignment)`, `PcbDrillTableColumnSortOrder.None` or false. After a fault or cancellation it still returns the fallback without throwing. After successful completion it returns the task's result. A build of the older target is the real check that the compile problem is gone.